Some inventory helpers build a temporary local value only to return it on the next line, and other code carries a redundant cast. This is harmless but noisy. I want these spots tidied so they read directly, with no change in behaviour, so the code stays easier to follow and maintain.

In HasCosts(supplier, costs), the code stores the result of GetMissingCosts in a local Inventory named missingCosts and then returns its IsEmpty. In the global-storage branch of the add path, the value returned by GlobalStorageSystem.AddItem is written back into the amount parameter and then returned. Neither the local nor the reassigned parameter is used afterwards, so each pair collapses into a single return. The comment about global storage accepting less than requested still applies, because the returned value is still the accepted amount.

Behaviour does not change. GetMissingCosts is still called exactly once, and AddItem is still called with the same arguments. One thing to confirm is that no later code in that branch relied on amount being updated, and the early return makes that impossible. Elsewhere, the (int) cast on Mathf.RoundToInt is redundant, since that call already returns an int. No new tests are needed, but existing tests on cost checks and on partial acceptance by global storage should still pass.